The panel scripts that slice a picture into draggable pieces use unclear local names. PanelItem2 has `t93ui` for the UI item it attaches to each piece. I want these renamed to descriptive names, consistent across the panel classes, so the slicing code reads plainly and is easier to maintain.

In PanelItem2, each sliced child gets gravity turned off, rotation frozen and the name "piece". It then gets a tk2dUIItem whose OnDownUIItem and OnReleaseUIItem are wired to onDownItem and onUpItem, plus a tk2dUIDragItem and the "touch" layer. The local holding that tk2dUIItem is called `t93ui`, which tells a reader nothing. PanelItem4 does the same job with the name `cc`. I'll call it `ui` in both, so the two sibling scripts match and the name says what the variable holds.

This is only a rename of locals, so behaviour stays the same. The same component is added and the same handlers are hooked. I'm not pulling the setup into a shared helper, because that would touch more code than needed. While I'm at it, PanelItem4 also gets clearer names for its cut-point transforms and its shuffled index list. There is no logic to test beyond checking that the project still compiles and that the pieces are still draggable.